When a user closes the delete-confirmation or Yes/No dialog with the window's close button instead of clicking a button, the returned choice comes from whatever an earlier dialog left behind. That can wrongly confirm a destructive erase. Dismissing the window should count as Cancel/No.

Both dialog methods build a window with Cancel and OK buttons whose click handlers close the dialog and write the choice into shared state, global_var.bOKdeleteTask or global_var.bYesNo. After ShowDialog the caller reads that global. If the user closes the window any other way, no handler runs, so the flag keeps its value from the previous prompt. When that value was true, closing the window acts as OK or Yes, which for an erase tool is the worst default. Returning the choice through the dialog's own result would be cleaner, but it means reworking how callers read global_var, so I'm leaving that for now.

The smallest fix is to set each flag to false right before ShowDialog. If a button handler runs, it overwrites the flag, and if none does, false stands. I'll add a comment next to the return. Tests should open each dialog after a prior true answer, close it without a button, and expect false, and also check that OK still gives true.